Wandering bots in battle always drift left when they pick a new move. They never go right and never hold still, so their flight looks mechanical and predictable. Each new wander move should be chosen among left, right and holding position.

In BotScr.SortMove, the wander branch runs when timesCalledSortMove is 2 or the bot's y is below 80 or above 100. It cancels any pending GoLeft and GoRight, then picks a case with Random.Range(1, 2). The integer overload of Random.Range excludes its upper bound, so rnd is always 1 and the bot always gets DoCommand("goLeft"). Case 2, goRight, can never run. The fix is to widen the range to Random.Range(1, 4) so rnd can be 1, 2 or 3. I still need to check what happens for 3 in the switch. It is probably a default that issues no command, which would give the "hold" outcome. I keep the switch as it is and do not rework the selection.

A test should start a battle, take Bots[0] and call SortMove many times, 300 for example. After each call it reads IsInvoking("GoLeft") and IsInvoking("GoRight") and records left, right or none. The cancel at the start of the branch matters here, because it stops an earlier left or right from leaking into the next reading. The set of recorded outcomes should be exactly left, none and right.